The linked-booking discount is applied on the booking charge form only when the current `linkedBooking` condition holds. It should apply whenever the charge covers more than one booking. As things stand, customers with several bookings can be charged without the discount they are owed. The settings screen has the same problem, because it decides whether the discount can be edited using a different notion of "linked". Both places should follow the same multiple-bookings rule, so that the way the discount is configured matches the way it is charged.

The charge form works out each of up to four bookings the same way. Then, only if `linkedBooking` is true, it computes `linkedCreditN` as the charge times the booking's `LinkedBookingDiscount` percentage. Finally it subtracts the extended-stay and linked credits and rounds to two places, away from zero. The business rule is that the discount depends on there being more than one booking, not on whatever `linkedBooking` currently encodes. I'm switching all four guards to `multipleBookings`. The discount-editing screen gets the same rule: it currently enables `linkedBookingDiscountUpDown` from `hasLinkedBookings`, and I'm moving that to `multipleBookings` as well so the two screens agree. I'm keeping the four blocks as they are rather than folding them into a loop. The point here is to fix the condition, not to restructure the form.

`multipleBookings` has to be defined and filled in before these blocks run. How it is derived, probably from how many of the booking slots are populated, still needs a look, and so does whether `linkedBooking` is used anywhere else. The calculation reads `LinkedBookingDiscount.Value`, so a booking with a null discount would throw once more bookings reach this path. That needs checking. Tests should confirm three things. With a single booking, the linked credit is zero. With two or more bookings, each charge drops by its discount percentage and is rounded correctly. The discount control is enabled exactly when there are multiple bookings.